The OA SSO provider does not build. Its provider methods and the provider base class write log entries under identifiers that the log ID enum does not define. Every one of those calls needs a defined, distinct numeric ID so entries can be traced to their source.

The LogID enum in AlnoLix.OaSsoProvider currently ends at MemberValid = 1208 and CurrentUser = 1209. The provider code calls LOG with LogID.General, GetUserGroups, GetGroupUsers, IsValid and GetCurrentUser. The base class uses a family of ISPB_* IDs for the constructor, the two Init entries, Close, EnableSettings, the filter getters and GetAllUsers/GetAllGroups. I could point those calls at existing members, but then different code paths would share one ID and the log would no longer show where an entry came from. So I give each its own value. The method IDs take 1210–1214, and the base-class IDs take a separate 1220–1229 block so the two groups stay apart.

I also need entries pinned to 1203, 1204 and 1205. Their names are unclear, and I still need to check that these values don't collide with members earlier in the enum. C# accepts duplicate values, but duplicates would make the log ambiguous.

The same cleanup moves log levels to Debug and CriticalError, and drops an unused using. A build is the main check. Beyond that, a test should pin the numeric values so existing log filters keep working.